The co-op reptile popup hardcodes 5 as the number of normal reptile kills needed before the boss unlocks. It uses that literal in the lock check, in the "reptiles needed" countdown text and in the level selector update. The threshold should come from one shared definition so it cannot drift or disagree between places.

Today CoopReptilePopUp compares CoopManager.Instance.NormalReptileKillCount against the literal 5 in three places. The first is the `< 5` check that disables the boss background and button toggle sprites. The second is the `5 - count` argument passed to the "ui_popup_coopreptile_textformat_reptileneeded" text. The third is the `>= 5` flag given to each coopLevelSelector's UpdateMonster. If the game rule changes, every one of these has to be found and edited. Missing one would show a wrong remaining count or unlock the boss visuals inconsistently.

I'll expose the threshold as a constant on CoopManager, REPTILES_BEFORE_BOSS, since the manager owns the kill count and is probably where the rule lives. A private constant in the popup would not be enough because other code may need the same value. CoopManager itself probably still uses its own literal 5 somewhere, and that needs a look so it uses the constant too. The comparisons stay exact: `<` for the locked branch and `>=` for the unlocked monster, so the two remain complementary at the boundary. A test should pin down that at count equal to the constant the boss is enabled, and at one below it the text reports 1 remaining.